Several file-manager methods misbehave in ways users notice. Comment consolidation with no reviewer comments reports success and hands back a URL to a consolidated PDF that was never written. Temporary per-call copies pile up in the temp folder. Two calls twelve hours apart on the same day can collide on a temp name and fail. Remapping a server host to its IP address also rewrites later parts of the path that happen to contain the host text. A failed comment export still reports success. Excel readers and workbooks are not released. Each of these should behave correctly.

In the consolidation method, the temp name is built from the file id, the login name and a timestamp formatted "yy_MMM_dd_hhmmss_". The "hh" is a 12-hour clock, so a call at one in the morning and one at one in the afternoon on the same day, at the same minute and second, get the same name. The existing comment already says File.Copy does not overwrite and throws on a repeated name. Switching to "HH" removes the AM/PM ambiguity and keeps the format otherwise unchanged. Collisions within a single second remain possible, but that case is much narrower.

When no row has MAIN_COMMENT = 1, the method skips all reading and writing. It still builds sConsolidatedFileURL from sCompletePdfFilepath and returns 1, which points callers at a missing file. With no reviewer notes, the right result is the base document itself. So in the else branch I copy sMainPdfFilepath to sCompletePdfFilepath with overwrite enabled. Overwrite is needed because an earlier run may have left a file with that consolidated name. I rewrite the comment so it no longer describes the bug. The test should read the consolidated file back and compare its bytes to the base PDF, not only check the URL.

The finally block only nulls references, so every temp copy in sFilePaths stays on disk. I delete each one there. I catch and ignore errors per file, because a copy still locked by a PDF handle must not mask the real outcome or stop the remaining deletions. The loop runs before sFilePaths is set to null. I still need to confirm that sFilePaths is assigned before anything in the try can throw. If it is not, the loop would hit a null reference inside finally. I also need to confirm the consolidated output is never in that list, so the file whose URL is returned survives.

In the four upload/copy paths, the destination is lower-cased and then Replace swaps every occurrence of the host for sIpAddress. If a folder or file name contains the host text, that text is rewritten too. Only the authority should change, and it is the first occurrence after the scheme, so I replace once. String.Replace has no count overload, so I use a Regex built from Regex.Escape of the host, because dots in a host name would otherwise match any character. Replace is called with count 1. The lower-casing side effect stays exactly as before.

In the comment export, the old code ignored bExport. It read any xlsx at sXlsPath, even one left over from a previous run, and always set nReturnValue to 1. Now the read happens only when the export succeeded and the file exists, and success is reported only when bExport is true. The "read failure still returns success" behaviour noted in the comment is left as is; that is a separate question.

For the Excel helpers, the workbook used to build the DataTable is disposed before returning. The ExcelDataReader reader is disposed right after AsDataSet, since the using block only covers the stream. A try/finally would be more thorough, but an explicit Dispose after the call matches how the code is written today. Related fixes in the conversion code, such as culture-invariant BETADIST arguments, Xls format detection, and removing Environment.Exit, have their own tests.